A few methods in the Mac services code still store a result in a local variable and then return it on the next line. The team wants these methods tidied up so they read cleanly and consistently, with no change in behaviour, before further work in this area.

In GetVersion, the code builds a Version from CFBundleShortVersionString. It then picks either version.ToString(3) for Production or the full version followed by AppSettings.Environment for everything else. That result goes into appVersion and is returned straight away. NormalizeUrl works the same way: it keeps the url as-is if it starts with "https://" or "http://", otherwise it prefixes "https://", stores that in withDomain, and returns it. Neither local is used anywhere else, so it only adds a line. I'll return the conditional expressions directly. Each conditional stays exactly as it is, so the output is the same for every input, including a url with any other scheme, which still gets "https://" added.

This is a cleanup across several files, so the other changed files probably get the same treatment and each needs its own check that logic isn't touched. A test should pin down the current outputs: the Production vs non-Production version strings, and NormalizeUrl for http, https and bare-host inputs.